The main window's last-response box mangles replies in two cases. FD socket exchanges come back as plain, readable Key=Value text, yet they are still run through the PCC control-character renderer before display. The PCC version button ("K") also parses the rendered display text instead of the actual reply, which risks a wrong protocol version. FD text replies should appear exactly as received. The version lookup should work from the untouched reply, while the response box keeps showing the rendered form for PCC.

Today SendPccAndShow records the payload, sends it through pccService.SendPcc(payload, true) and runs the reply through RenderPccControls. It puts that rendered text in LastResponseTextBox and returns the same text. The method already accepts a getRaw parameter, but nothing reads it. So the version handler hands rendered text to pccService.GetPccVersion and stores the parsed result in protocolV. Rendering exists for human eyes, and any substitution of control characters can probably confuse the version parser. ShowTxRx, the display-only path that is mostly used for FD socket traffic, renders every reply the same way regardless of protocol.

For the version problem, the smallest fix is to honour getRaw. When it is set, SendPccAndShow returns the raw resp, and the response box still gets the rendered text. The "K" call then passes true. I prefer this to having the version handler call SendPcc directly, because that would skip updating the last-exchange boxes that every exchange is supposed to fill. For ShowTxRx, I branch on protocol: when it equals CommunicationProtocol.FD, rx is shown as is, and otherwise it goes through RenderPccControls. This matches what CustomCommandWindow does for "FD Socket" replies. Since the enum value FD is 5, the int cast matches the literal the window already compares against. If other FD-path callers ever relay binary data through ShowTxRx, that still needs a look. The header comment and the XML doc need rewording, because they claim every reply is rendered.

Tests should check four things. With getRaw true, the caller gets the raw string while the response box shows the rendered one. The default call still returns the rendered text. ShowTxRx leaves FD replies byte-for-byte unchanged and still renders replies for other protocols. protocolV parses correctly from a version reply that contains control characters.